After a deck is cued and the cue button is pressed again, or the deck is paused, playback should return to the track's cue point. Instead the position stays where it is. Cueing is central to mixing, so returning to the cue point has to work reliably.

In the pause handler, when the deck is `_cued`, the code resets `_cued`. It then seeks to the "Manual Cue" marker if that marker exists. Otherwise it looks up the cue marker by the name " Cue", with a leading space. The cue-button path and the `cmbMarkers` check that protects the built-in markers from removal use the same spaced names, " Cue" and " End". The waveform side probably registers these markers as plain "Cue" and "End" now. If so, `GetMarker(" Cue")` returns -1, the seek is skipped, and the deck stays where it is instead of jumping back.

The fix is to look up "Cue" without the space everywhere, and to use "End" in the removal guard. I also need to correct the comments that say the names carry a leading space. One alternative is to keep the space and match on both spellings, but that hides the mismatch rather than resolving it. A test should load a real track with the waveform rendered, then press Cue, let it play, press Cue again and pause. After the second Cue and after the pause, the position should be back near the cue point.